In the controller diagram's part layout, the local for the centre touch pad is named `pad`. That is vague next to the D-pad and the pad diagram itself. It should carry a clear name so readers know which part it holds, and nothing about the drawing should change.

The layout builds each part with Add, then sets its Chip and Anchor on the same line. The touch pad part, keyed "touchpad_center", sits in a local just called `pad`. In code about a game pad, with pad directions and a pad diagram, that name invites confusion. The nearby locals name what they hold: `options`, `ls` and `rs` for the sticks. I'll rename it `touchpad` to match the key. It is a local variable, so nothing outside this method refers to it. I only need to update the two assignments that follow on the same line. The rectangle, the chip point and the anchor point stay exactly as they are. The comment above still holds: chip and anchor coincide at 350,142, so the leader has no length.

This belongs with a wider pass over unclear local names elsewhere, such as `noBang` becoming `text`, `g` becoming `points`, `boxH` becoming `boxTop` and `centred` becoming `held`. None of those change behaviour either. There is nothing new to test. A build plus a look at the rendered diagram, with the touch pad chip still drawn on the pad, is enough.